Some small routines in this file are written more verbosely than they need to be. The text-height prompt declares its result variable on one line and assigns it on the next. The `Radius` helper goes through throwaway assignments. Tidy both so they read directly, with no change in behaviour, to make the file easier to maintain.

In the text-height loop, `textheight_result` is declared as a `PromptDoubleResult` and only assigned from `ed.GetDouble(textheight)` on the following line. Folding the two into a single initialised declaration removes a statement without changing anything. The later `Status == PromptStatus.OK` check still reads the same variable.

`Radius(Convexity, Chordl)` works out the bulge angle as `4 * Math.Atan(Convexity)` and returns the absolute value of `Chordl / (2 * Math.Sin(angle / 2))`. Today it first sets `angle` to 0 and then overwrites it, and it stores the quotient in `DD` before reassigning it through `Math.Abs`. I'll initialise `angle` directly and return the absolute value as one expression. That keeps the same arithmetic, including division by zero when `Convexity` is 0, which still yields infinity. I'm not adding any guard for that, so behaviour is unchanged. Callers need no change. A quick test should confirm that `Radius` returns the same values as before for positive, negative and fractional convexities.